Importing a bitmap as DXT1 can lose the colours of a block that contains just two colours. A block that is half red and half lime does not come back as red and lime after compression. Two-colour blocks are common in real textures, so import should keep both colours exactly when they can be stored exactly.

Red and lime are a clear failing case. Their difference runs along (1,−1,0), which is at right angles to the main diagonal of their bounding box, from (0,0,0) to (255,255,0). If the DXT1 encoder in the import path takes its two endpoints from the min and max corners of the block's bounding box, it gets black and yellow. Every red and lime pixel then lands on some blend of those, and neither colour survives. I still need to check the encoder to confirm that this is the path it takes.

The likely fix is to try the other diagonal orientations of the box, or to fit the endpoints along the block's main axis, and keep the endpoint pair with the least error. Both red and lime store exactly in 565, so I can assert exact ARGB equality. The test fills a 4×4 block with red in columns 0–1 and lime in columns 2–3. It imports with rbFormatDXT1 checked, reloads through TexCache.LoadTex, and checks pixel (0,0) is red and pixel (3,3) is lime.